In MyInfo, several small methods use one-use temporary locals. The camera setup computes the larger of the two screen ratios into a variable and then assigns it, and each manager getter looks up its object, stores the component in a local and then returns it. This is extra noise, and the rest of the codebase is getting the same cleanup. Tidy these methods without changing what they do.

Today the camera sizing block divides 480 by Screen.width and 800 by Screen.height, picks the larger ratio into a local called result, and assigns that to camSet.orthographicSize. GetMonMgr, GetCharMgr, GetStageMgr and GetMiSDKMgr each call GameObject.Find with a fixed name ("MonsterMgr", "CharMgr", "StageMgr", "MiSDKProcess"). Each then stores GetComponent of the matching type in a local and returns the local. None of these locals is read twice or changed in between, so I can fold each one into its use: the ternary goes straight into orthographicSize, and each getter returns GetComponent directly. I'm keeping the ratio_w and ratio_h locals because the ternary reads each of them twice. I'm also keeping the found-object locals, so the Find call stays on its own line.

Behaviour must stay identical. The comparison stays strictly greater-than, so when the two ratios are equal ratio_h is chosen, as now. If Find returns null, GetComponent still throws on the null object exactly as before. I'm not adding null checks here, because that would change behaviour and is outside a pure cleanup. Callers such as GameTypeDrop use GetStageMgr().fDecSpdMB and the other getters unchanged. The same inlining is being done in CollisionCheck and GameTypeDrop. A quick check is enough: the orthographic size for a given screen, and each getter returning the same component instance as before.